Two screens misbehave once nothing is picked yet. On the survey-period screen, a province user (role 3) who presses "Làm lại" and then right-clicks the grid should get the context menu with its items disabled, not an error. On the price-edit screen, an item from a month that was just opened should show its code with no case preselected. Both situations should also be covered by tests so they do not break again.

On frmKyDieuTra the popup menu depends on GetStatusKyDieuTra. That method checks only for an empty token, then builds the request by calling Int16.Parse on cboNam.Text and Byte.Parse on cboKy.Text. Its own comment says both combos must be selected first. After btnReset_Click they are probably cleared, so the parse fails before any request goes out, and grv_PopupMenuShowing ends in an error instead of a menu. I could guard inside the popup handler, but the status method is the part that assumes a selection. Its summary already says callers treat null like any status other than 2 or 3. So I will also return null when cboNam or cboKy has SelectedIndex -1, and update the comments. Every caller, the menu included, then falls back to the disabled path without further changes.

The test signs in as gstinh01, views 2026/11, resets, and opens the popup. It asserts that the two visible bar items are both disabled, which pins down the null fallback. I am also adding a test for the price-edit form. It opens 2026/12 with btnSave_Click, edits the first item of month "12", and checks that txtMaMatHang shows 01101001 while cboCase has SelectedIndex -1. A new month's items carry no case yet, so the editor must not pick one for them. Whether that form needs a code fix too still needs checking against how it loads the case.